Slimer's check for whether the app was first run before a given version goes stale. It uses the first-run version read once at startup. If the stored preferences are later cleared or rewritten, for example by scene tests that reset PlayerPrefs, the check still answers from the old value. It should always reflect the currently stored first-run version.

At startup, Slimer's code writes FIRST_RUN_VERSION_KEYNAME if it is missing. It then copies that value into the private firstRunVersion field, and IsFirstVersionBefore compares against that copy forever. The scene tests share one Slimer instance and call PlayerPrefs.DeleteAll() in their constructors, so the copy no longer matches storage. Any version-gated behaviour then follows whatever was stored when Slimer started up. The fix is to drop the field and read PlayerPrefs inside IsFirstVersionBefore, with the same Application.version fallback. The lookup is cheap and the method is probably not called in a hot path.

I am leaving firstRunTime as a cached public field, because tests already assign it directly. Re-caching the version through a reset hook would be another thing to remember to call. One edge case: when the key is absent, the fallback is the running version, so the user counts as first running now. A test should change or delete the stored key after startup and check that IsFirstVersionBefore follows the stored value. It should also check that with no key, it compares against Application.version.